Acquired taste does not work yet. Settings exist to turn it on and to tune a threshold, a window length and a per-window cap, but eating a Disliked or Hated food changes nothing. The food stays at its tier no matter how much of it the player eats. What is wanted is for eating such a food, whether on its own or as an ingredient in a meal or pie, to build progress toward liking it, limited per window so it cannot be rushed. When enough progress builds up, the food should move up one tier. This gives players a way to get past a bad roll in their preferences.

Today the service keeps a tiers tree under the preferences root in the player's watched attributes, and the settings already carry AcquiredTasteEnabled, AcquiredTasteThreshold, AcquiredTasteWindowHours and AcquiredTasteWindowCap. Nothing records a bite, though, so those settings have no effect. I'm adding a RecordEaten entry point on FoodPreferenceService. A new collectible behavior, attached on the server in AssetsFinalize to everything with NutritionProps and to every BlockMeal, calls it on OnHeldInteractStop once the hold lasts long enough to count as eating.

Inside, I leave early if the feature is off, if the player has no tiers, or if the stack is null. A meal or pie is split into its ingredients with FoodPreferenceUtility.ReadIngredients. A plain food counts as its own single ingredient. For each ingredient I resolve the code and skip it if it has no tier or if CanGainAcquiredTaste rejects its tier, so Liked foods never gather progress. Satiety comes from the ingredient's own NutritionProps. A pie crust probably has none, so when that is null I fall back to the collectible that the code resolves to, which is the bread.

Progress lives in a per-code tree under an acquired-taste subtree. It holds a window start in total game hours, the progress inside the current window, and the total progress. The window opens on the first bite that comes at or after the previous window's end, which is a lazy reset; a fixed calendar window would not fit the wording of "refreshes in". Each gain is satiety clamped to whatever cap remains, and never below zero. When the total reaches the threshold, I decrement the tier int, which moves it one step toward Neutral, and delete the code's progress so the next tier starts fresh. I mark the preferences root dirty whenever some ingredient was counted, even when its gain was zero, so that clients see the update.

Tests should check several things. Three onion bites fill the window to its cap. A bite one hour before the window expires adds nothing, and a bite right at expiry starts a new window. Stew ingredients each count. A pie's spelt dough credits the perfect spelt bread. Nothing is recorded when the setting is off or when the food is Liked. An end-to-end run should show a Disliked food reaching Neutral after several days.